Several tests load the IxriVia add-in by hand. Each one repeats the same first-run settings (EULA agreed, What's New already shown for the current assembly version) and then calls the module's connection and startup hooks itself. This duplication drifts easily. Tests should load the add-in one consistent way, as Office does.

In this test, before building the account and the Word application, I set AgreeToEula, WhatsNewDisplay and WhatsNewDisplayedVersion through ConfigManager, then call module.OnConnection(word) and module.OnStartupComplete(). At least five other test spots do the same thing. One of them spells out the fully qualified SolvaTra.Common.Config names, so the copies have already started to differ. If a new first-run prompt appears or the startup order changes, every copy has to be found and fixed.

I'm moving the sequence into one internal static helper, AddinHost.Load(module, host), in the test namespace. It takes the host as object because one caller passes a prebuilt host rather than a Word.Application. Every call site changes in the same step. Here the settings now get written after the account is added rather than before it. That looks harmless because the add-in only reads them at startup, but it's worth a check. In the factory test they now run after AddAccount too, where before they ran ahead of it. The tests themselves pin down the behaviour: they should pass unchanged, with no EULA or What's New dialog blocking startup.